The achievement screen script still calls into UnityScript and Boo runtime helpers for ordinary operations. It uses them to join the player's name to "'s Achievements", to build the PlayerPrefs key from the current player and an achievement name, and to read the length of the achievements list. This ties a plain C# component to the UnityScript runtime for no good reason and makes the code harder to read. The script should behave exactly as it does now, with no dependency on those runtime helper libraries.

Right now AchievementLevel leans on the UnityScript/Boo runtime in three places. RuntimeServices.op_Addition builds the title label and the per-achievement PlayerPrefs key. Extensions.get_length, with a cast to System.Array, sizes UnlockedAchievements and bounds the while loop in CreateIconsForAchievements. The for loop in GetLockedAchievements casts AchievementsList to System.Array just to read Length. All three are string concatenation and array length wearing dynamic-dispatch dress. AchievementsList is indexed and added to CurrentPlayer as a string, so it is probably already a typed array. That means plain C# `+` and `.Length` give the same results.

I'll switch to the native operators and drop the `using UnityScript.Lang;` and `using Boo.Lang.Runtime;` imports, since nothing in the file needs them after that. I'm keeping `using Boo.Lang;`, because other parts of the file may still use types from it, and removing it is a separate question. I could swap the while and for loops for foreach as well, but I'm leaving the loop structure as it is. The change should stay behaviour-preserving and easy to review, and indices into UnlockedAchievements, AchievementTexture and AchievementLabel still have to line up.

The edge cases are few. PlayerPrefs.GetString with an empty default still gives a non-null string, so the label reads "'s Achievements" when nothing is stored, which is the same as today. A null AchievementsList threw a NullReferenceException before through the helpers and will now throw one directly, so it still fails the same way. A test, or a quick manual check, should confirm that the title text matches, that unlocked flags come from keys formed as CurrentPlayer followed by the achievement name, and that UnlockedAchievements has one entry per achievement.